In the loan scenario input control, the validation never succeeds. Even when every field is filled in correctly, it hides the hint label but still reports the input as invalid, so users cannot continue with a correct scenario. Valid input should pass validation.

At the moment the validation method in this control ends in a final else branch. That branch hides lblHinweis but calls result.setIsValid(false), so nothing ever comes back as valid. There is a second problem in the branch just before it. It fires whenever getLaufzeit() differs from getFestschreibungZinsSatzJahre() on the AnnuitaetenDarlehen. Its nested check only handles getZinssatzNachFestschreibung() <= 0. So a scenario with a different term and a positive follow-up rate enters that branch, is caught by no inner case, and probably never reaches the success path at all.

My fix is to add the <= 0 condition to the else-if itself, so a positive follow-up rate falls through to the final else. That else then sets the result to valid. I'll keep the inner check as it is, even though it becomes redundant, and I still need to look over the rest of that branch to be sure. Tests should pin down three cases. A differing term with rate 0 stays invalid and shows the hint. A differing term with a positive rate is valid. A term equal to the fixation years is valid.